In the Geodetic class, two coordinate routines compute the same product twice. Cos(B)·(N+H) is recomputed for the Y component of the geodetic-to-Cartesian conversion, and Sin(Zenit)·Distance is recomputed for the azimuth/zenith/distance projection. Remove the duplicate work so the code is easier to read, with results unchanged.

In the geodetic-to-Cartesian routine, num7 already holds Math.Cos(B) * num6 and feeds array[0]. The next statement builds num8 from exactly the same expression just to multiply by Math.Sin(L) for array[1]. In the polar-to-local routine, num5 is Math.Sin(Zenit) * Distance, and num7 repeats it only to form num8 with Math.Sin(Azimut). Neither B, num6, Zenit nor Distance changes between the two evaluations, so the duplicates are pure redundancy. I'll reuse num7 and num5 directly and drop the extra locals.

I'm not pulling the shared factor out further or reshaping the formulas, because the aim is only to stop recomputing. The operands and operation order stay identical, so the doubles should come out bit-for-bit the same. That makes existing outputs the right test baseline. A test should compare X, Y and Z from both routines against known reference points before and after the edit. That includes a pole and zero height, and a zero zenith and zero distance.